When the e-invoice JSON export fails partway, nothing tells the user. The error is swallowed, the progress bar stays visible, and the export file or the database reader may be left open. That can lock the JSON file or break later commands on the same connection. The export should report its error message and hide the progress bar. It should also release whatever it had opened.

Separately, when the recovery routine fails after turning identity insert on for the sources table, the setting should not be left on. A later recovery attempt or insert should behave normally.

Today the e-invoice export runs entirely inside a single try block whose catch is empty. It reads company details with an SqlDataReader (rd2) through cmdT. It then creates a directory under printingMedia and opens a FileStream with FileMode.Create. It wraps that in a StreamWriter and writes a JSON array row by row from g1. Only on the success path does it close sw and fs, hide mainPgbar, and show the instructions message. Any exception, such as a bad grid value, a conversion failure or a file access problem, jumps to the empty catch. The user sees nothing, the progress bar stays on screen, and the file handle stays open until the garbage collector gets to it. If the failure happens while rd2 is still being read, the reader stays open on cmdT's connection. That probably breaks the next command on that connection, because only one open reader is allowed unless multiple active result sets are enabled.

The cause is structural. rd2, fs and sw are locals declared inside the try, so the catch cannot reach them even if it wanted to clean up. I am hoisting all three above the try, initialised to null, and assigning them inside. Then the catch can close whatever exists. I considered wrapping them in using blocks or a finally. The method already closes the reader and the writer explicitly in mid-flow, and the success path closes sw and fs itself. Restructuring that long body into nested usings would touch far more of the method than this fix needs. A catch-side cleanup keeps the successful path exactly as it is.

In the catch, I close rd2 only if it is non-null and not already closed, since the normal path has probably closed it before the file is opened. For the file, closing sw also closes the underlying fs, so I close fs directly only when sw was never created. That covers a failure between constructing the FileStream and the StreamWriter. The cleanup sits in its own try with an empty catch, because a close can throw too, for instance when flushing buffered data to a failing disk. After the cleanup I hide mainPgbar and show ex1.Message, so the user knows the export did not finish. A partially written JSON file will remain on disk. That is acceptable, since the next run recreates it with FileMode.Create.

The recovery routine has a related gap. It turns IDENTITY_INSERT on for sources, inserts rows inside mySqlTrans, turns it off, and commits. On failure the catch rolls back and clears parameters but never issues the off statement. Whether the rollback undoes the setting is not something I want to rely on. The setting is session-scoped, and if it persists, the next identity insert attempt on another table in this session will fail. So after the rollback I run "SET IDENTITY_INSERT sources Off;" on cmdT, wrapped in a try that ignores errors.

There is one point to check. After Rollback, cmdT.Transaction probably still references the completed transaction. Executing may then throw because the transaction is no longer usable, and the swallowed catch would hide that the reset never ran. I should check whether the transaction reference needs clearing before the command runs. Either way the catch must not stop the original error message from showing.

For tests, the export should throw partway, for example by giving g1 a malformed value. The test should confirm that the message appears, the progress bar hides, the JSON file can be reopened or deleted immediately, and a following query on cmdT's connection succeeds. For recovery, force a failure mid-insert, then confirm a second recovery run behaves normally.